In the ground-floor detail routine of the AecDtlUK class, the value read from the database field PINS_THICK sits in a local named as though it were the floor thickness. It is really the edge (perimeter) insulation width, which also sets where the slab starts. The name misleads anyone reading or changing this code and is easy to mix up with the slab or floor dimensions read from the palette. The local should carry a name that matches what it holds, with the drawn geometry left exactly as it is.

Right now the routine reads PINS_THICK through AecDtlApp.Database.GetFieldValueDoubleUnitDep into dblFloorThick. That local sets three things. It is the x of dblPoint1, the insertion point shared by the edge insulation and the slab. It is the insulation width passed to CreateInsulation, less dblOffset. It is subtracted from dblFloorLength to give the slab block length, so the overall length stays dblFloorLength. The comment above the read already says the value is the edge insulation width. Yet the local's name suggests a floor or slab thickness, right next to dblSlabThick, dblInsThick and dblFloorLength from the palette. That invites someone to swap one for another later.

I'm renaming the local to dblPinsThick so it matches the PINS_THICK field it comes from. The comment that mentions it changes in the same step so it stays accurate. Every use changes in lockstep: the dblPoint1[0] assignment, the CreateInsulation width argument, and the CreateBlock length argument. I'm keeping the computations as they are: dblPinsThick minus dblOffset for the insulation and dblFloorLength minus dblPinsThick for the slab.

This is a local rename, so nothing outside the method is affected. I should still search the rest of the method for any other reference to dblFloorThick. A leftover would fail to compile, so the compiler will catch it. There is no behaviour change, so the thing a test should pin down is sameness. Generating the detail with a known PINS_THICK, SlabThick, InsThick and FloorLength should give the same insertion points and block sizes as before. In particular, the slab should start at x equal to the pins thickness, and the pins thickness and slab length together should still equal the floor length.